Settings whose value contains a colon, such as a server address written as host:port (for example "127.0.0.1:9100"), do not come back intact after the config is saved and loaded again. The full value needs to survive a save and reload.

The config file stores each entry as key:value. The existing test checks that line form with "sZipKey:abc". A value like "127.0.0.1:9100" adds a second colon. The loading code in ConfigManager probably splits each line on every colon, or takes only the piece after the first one. Either way, the port, or more, gets lost on reload. I want to split only at the first colon so the rest of the line stays the value. Escaping colons when saving would also work, but it would change the file format and break config files that already exist. I still need to check how the separator is written on save. If the save side looks fine, the fault may lie in how "server" is handled rather than in parsing.

For the test, I extend the existing round-trip case. It sets "server" next to "sZipKey", saves, and builds a fresh ConfigManager with init(). It then asserts that GetValue("server") returns the exact "127.0.0.1:9100". This pins down that nothing after the first colon is dropped, and the existing sZipKey checks still cover plain values.